The soft-body `mesh` script makes a fresh transparent green material every time it rebuilds its mesh, which happens over and over. These materials are never freed and pile up. Each body should keep one material for its whole life, still drawn transparent and green.

Right now, each time the rebuild method of `mesh` runs, it ends by assigning `new Material(Shader.Find("Transparent/Diffuse"))` to the renderer and setting its color to green. The rebuild probably runs every frame, so every call leaves an orphaned material behind. Nothing ever destroys them, so memory grows and the renderer's material changes identity on each call. I'll add a `malzeme` field and create the material only when that field is still null. I'll assign it to the renderer and set the color once. Later rebuilds leave the material alone. The simpler alternative would be to set `material.color` on whatever the renderer already has. But reading `renderer.material` makes its own instance, and the shader would never become Transparent/Diffuse, so caching our own material is cleaner.

The same pattern is being fixed in `jellyMesh` and `SeedO`, so all three should behave the same way. A test should capture `renderer.material` after one frame and check that it is the same object after another frame. That catches both the leak and the identity change.